Several things go wrong in the player car during a race. Pressing fire before a rival car is on the road should do nothing, but it fails. When steering is released, the car's lean can jitter around straight ahead instead of settling at zero. The body's pitch and the steering lean overwrite each other, so the car does not show its tilt properly while turning and accelerating. After the crash that ends the race, the car still responds to steering. Each of these should behave sensibly, because players notice them and the race tests depend on them.

In `shootbullet`, once `attacktimer` reaches zero, the code picks a fire position from the side the rival is on. That means it reads `AIcar.Instance` every time. Between spawns there is no rival, so holding the fire button early hits a null reference. The fix is to add `AIcar.Instance != null` to the timer condition. Firing at nothing then does nothing, and the timer stays ready for when a rival arrives.

Two problems sit in the steering and tilt code. First, the easing back to centre subtracts or adds 0.6 with no clamp. An angle such as 0.3 drops to -0.3, and the following check in the same frame pushes it back to 0.3, so the angle never reaches zero. Clamping with `Mathf.Max` and `Mathf.Min` at 0 makes it settle exactly. Second, every call to `Quaternion.Euler` is fed `body.rotation.x`, `.y` and `.z`. Those are quaternion components, not degrees. So the -2/+2 pitch in `Accelerate` wipes out the steering lean, and `Steering` wipes out the pitch. Reading `body.eulerAngles` instead keeps each axis in degrees. `eulerAngles` returns values in the 0–360 range, so a -2 pitch reads back as about 358. `Euler` accepts that without trouble. The same component mix-up exists in `PlayerMotoController` and in the `AIcar` steering, and the rival's easing has the same overshoot. I'm fixing all of them together so the vehicles behave consistently.

In the two collision branches that play sound 2, call `CameraController.Instance.Speed`, reset the velocity and push the car back, nothing marks the player as crashed. I set `crash = true` there. Elsewhere that flag probably gates steering input, so the car stops responding once the race is over. I still need to check how `crash` is read and whether anything resets it. On the rival side, `BoomPart` and `BoomPart2` should pay out only once, even if hits keep landing during the death wait. `AIcar.OnDestroy` also needs to cope with `MapGenerator` already being gone when the scene unloads.

The tests should cover each fix. Holding fire before any rival exists should not throw, and a later kill should still pay 111. After 0.2 seconds of acceleration, pitch should read close to 358. After the finishing crash, pressing A for half a second should leave `angle` at exactly 0. The moto's lean should read about 3 degrees in `eulerAngles.z`.